A few local variables in the code provider have names that say nothing. The header parser stores an imported library name in `hlib`, and `checkMethod` fills a list of random arguments called `tt`. Anyone reading or maintaining this code has to work out what those names mean. Rename them so their purpose is obvious. Leave the behaviour exactly as it is.

In the header-parsing loop, the `import` branch strips the keyword, trims spaces and semicolons, and keeps the result in `hlib` before appending it to `GlobalPath.configPath` and adding it to `defaultRefs`. `hlib` is opaque, and the value is really a library name, so I'll call it `libName`. The `using` branch copies `t` into another `hlib` only to add it to `usings`. That copy adds nothing, so I'll pass `t` straight in and drop the local. In `checkMethod`, `tt` collects `paramNum` random doubles that are passed as the single array argument to `mi.Invoke` on `tmp`. I'll name it `values`.

I'm not touching anything else. The `Math.Min` substring that cuts the header line, the keyword checks and the return-type check stay exactly as they are. Every name involved is local to its block, so nothing elsewhere refers to them and no other code needs changing. There is no new behaviour to test. The existing checks that headers go into `defaultRefs` and `usings`, and that `checkMethod` still reports a non-double return, should pass unchanged.